The Excel interop interface declarations for Range and Window mark themselves as dispinterfaces with a bare numeric cast, InterfaceType((short) 2). Readers have to know what 2 means, and the doc comment repeats the magic number. This should be expressed in a self-explanatory way that keeps exactly the same COM behavior.

Right now both Range and Window carry InterfaceType((short) 2), and the summary comment on Range says "InterfaceType 2 makes this a dispinterface." That value is the dispatch-only interface kind, so every call goes through IDispatch by DispId. The code is correct, but the literal hides intent and invites someone to "fix" it to another number. The named enum member ComInterfaceType.InterfaceIsIDispatch has the same underlying value, so swapping to it only improves readability. The attribute's other constructor overload, which takes the enum, picks the same interface kind.

I'm switching both attributes to the enum and rewording the comment to name InterfaceIsIDispatch, keeping the point that DispIds, not member order, must match Excel's. The enum lives in System.Runtime.InteropServices, which the file probably already imports since it uses Guid, ComImport and MarshalAs. Guid values and the other attributes stay as they are. A sensible check is that reflection still reports the interface type as InterfaceIsIDispatch for both interfaces, and that calls through Range and Window still dispatch correctly.